Today a decoded-data table can only be exported on its own, one file per decoder. When several decoders are running at once, say a UART and a LIN bus on different scope channels, users want one export action that lets them pick which decoders to include and writes all their tables to a single CSV file. Each table should be labelled with its decoder's name and keep the columns and display format it has on screen.

Right now the table view model's Export(string path) opens its own UTF-8 StreamWriter. It writes the headings of the enabled columns and then each row, quoting cells that contain commas, quotes or line breaks. That ties one file to one table, so the wizard has no way to put several tables into one file. I'm moving the writer out of the table: Export takes a TextWriter and becomes internal. The wizard then owns the file and writes a section for each chosen table: the table's name on its own line, its CSV, and a blank line after it. This beats joining separately written files, because the encoding, the quoting and the column choice stay in one place. The wizard also needs a list of its tables' names, DecoderNames, so the export action can offer those names as choices.

Tables are matched to the chosen names with Contains. Any name that doesn't match is silently skipped, and tables come out in the wizard's order, not the order of the request. The test should set up UART on one channel and LIN on channel B. It should check DecoderNames, export only UART, and pin the exact file: the name line first, ASCII cells with doubled quotes, the hidden start-time column left out, and the trailing empty line. A pass there would also show that LIN was left out.